The ad-show dispatcher compares the incoming type against AdsType member names that no longer match the ad-type enum the rest of the project now uses. Every ad kind — rewarded, interstitial, native, top and bottom banner, full-screen video — needs to reach its show routine again.

Right now the show method stores the type and placement id, then picks a path by comparing against AdsType.RewardedAd, InterstitialAd, MixViewAd, BannerAdTop, BannerAdBottom and MixInterstitialAd. The enum the project is moving to names these AT_RewardVideo, AT_Interstitial, AT_Native, AT_Banner_Top, AT_Banner_Bottom and AT_FullScreenVideo. The other code is being aligned at the same time; for example, some overrides now take Il2CppSystem.Action delegate types. I'm mapping the names one to one and leaving each branch's body alone. Rewarded still checks mIsTaurusXAdLoader before it shows. Native still goes to ShowMixViewAd. The banners keep TOP_CENTER and BOTTOM_CENTER with px and py. Full-screen video still goes to ShowInterstitialAd.

I'm not replacing the chain with a switch or a lookup table. The goal is just to follow the rename without changing behaviour. I still need to check that the (int) cast stored in mType gives the same values under the new enum, and that no caller still uses the old names. A test should run each enum value through this method and confirm the right show routine gets called. It should also cover the rewarded path with mIsTaurusXAdLoader set both ways.